When a unit is chosen that disables the sixth entry of the cboDosRelVor relay dropdowns, that entry stays disabled after switching to another unit, so users cannot assign that relay without restarting. It should be re-enabled whenever another unit is chosen.

The reset block at the top re-enables cboRelaisVor and cboRelaisNach for every index. It also loops over cboDosRelVor from 0 to 7 but skips index 5, and the existing comment admits this. Later branches, such as the one guarded by DAT.A.IsDrehBank, can disable entries. So once a branch disables index 5, nothing in this reset turns it back on, and the disabled state carries over to the next unit selection.

The most direct fix is to set cboDosRelVor[5].Enabled = true after the loop and correct the comment. I could drop the hilf1 != 5 condition instead. But the skip may have been placed there on purpose, and keeping the loop while adding one explicit assignment leaves the order intact: index 5 is still enabled before the branches run, so they can still disable it. A test should select a unit that disables index 5, then another unit that does not, and check that index 5 is enabled again.